The training view models still refer to protocol types such as CourseRole, HandleState, CourseHandleType and ChatMessageType through the Protocol.Infrastructures.Training namespace. Those types now live directly in Protocol.Infrastructures, alongside the types the new training chat code uses. This view model has to build against that layout and keep its behaviour: only a Provider guest starts the guest course when push starts, and only a Provider guest subscribes to course updates.

This view model checks CurrentCourse.MyCourseRole against Protocol.Infrastructures.Training.CourseRole.Provider in two places. The first is OnPushAppStarted, which starts the teacher live guest course. The second is OnCurrentCourseChanged, which returns early unless the role is Provider. The file also has alias usings that pull HandleState and CourseHandleType from Training.HandleType and ChatMessageType from Training. With those types now directly in Protocol.Infrastructures, both the aliases and the fully qualified CourseRole references point at a namespace that no longer holds them. The course editing view model has the same problem where it sets MyCourseRole to Teacher.

I'll drop the three aliases and rely on the existing using of Alsaren.vCloud.Protocol.Infrastructures, so any remaining uses of those names should resolve there. I still need to confirm that a plain name like HandleState doesn't clash with another type the file brings in. The alias for TrainningRoleTypeInChatting already points at the flat namespace, so it stays. I'll write the two CourseRole checks as Protocol.Infrastructures.CourseRole.Provider and leave the conditions unchanged: the null check on CurrentCourse and the Provider comparison. Other files that reference the old Training namespace need the same treatment. A test should confirm that a Provider guest still subscribes to CourseDetailUpdated and gets its title set, and that a non-Provider course or a null course returns early.